The diagnostic export in SettingsExportService is harder to read than it should be. Its local variable names are cryptic abbreviations such as instdll, instdllex and instVoice. Other names say nothing about what they hold: dll actually holds a formatted version line, and package actually holds package info. Anyone maintaining the installed-apps, DLL-version and TTS-voice sections has to decode these names before they can follow the logic. The code should use clear, descriptive names so its intent is obvious. The exported text must stay exactly the same, since users and support rely on that output.

Three helper loops in SettingsExportService build the export text. The installed-apps loop calls VersionMapper.GetPackageInfo for each non-null entry and appends the DisplayString when the result is non-null, but it stores that result in a variable called package. The DLL loop walks the list from _dllRepository.GetInstalledDLLsAsync using a variable named instdll. It copies Variant into a throwaway local called instdllex, then switches on it: "tts" and "ocr" format the matching about_*_version resource with VersionString, and anything else yields an empty ReadableString. That result lands in a variable named dll even though it holds a line of text, not a DLL. The voice loop uses instVoice. None of this is wrong, it just reads poorly.

I will only rename things and keep the behaviour identical. package becomes packageInfo, instdll becomes installedDll, dll becomes versionLine, and instVoice becomes voice. I will also drop the instdllex temporary and switch directly on installedDll.Variant, because the extra local adds nothing. The switch arms, the empty-string default and the null check stay as they are. The existing comment about other variants producing a blank line stays true, so I keep it. I considered restructuring more, for example removing the is-not-null check on a value that the default arm makes non-null. That would change the shape of the code beyond a readability pass, so I leave it alone.

All the renamed variables are locals, so nothing outside this file needs updating. A test only needs to confirm the output is unchanged. Install tts and ocr DLLs plus one unknown variant, and the export should show both version lines and a blank line for the unknown one. The voice section should still list Variant/VersionString entries.